The item box lists every card a player holds, but only game cards (in a game) and gold coin cards do anything. Clicking a change name card or a broadcast card does nothing, so players have no way to spend them. A change name card should let the player pick a new name for their character and use up the card. A broadcast card should send a line the player types in the item box to every player's chat. The card should leave the list once the server has accepted the line. If nothing is typed, clicking the card should do nothing.

Today ClickItem in ItemBoxUI looks up the ItemData for the clicked item. It only acts when the entry names a gameCardType, the player is in a game, and no game card is already set for the next spin. Otherwise it falls through, so change name cards and broadcast cards are silently ignored. The data is there: the cards have their own ItemClass values, CHANGE_NAME and CHANNEL_BROADCAST_CARD. The click handler just never checks the class, so the fix belongs at the top of ClickItem, before the game-card test.

A change name card needs a window of its own to collect and send the new name. The project probably already has a ChangeNameWindow prefab and component that takes an item serial. I'll instantiate it with ResourceCenter from Prefabs/UI/, the same way the box builds other prefabs. I'll parent it under UIGameObject, call setItemSn with the item's sn, activate it, and return. Renaming and the success message are left to that window, so ItemBoxUI doesn't duplicate them.

For the broadcast card I considered opening a second window. That would be another prefab and another round of clicks for a single line of text. Instead the box gets an InputField, BroadcastInput, found in the constructor like the other children. Clicking the card sends C_ZONE_USE_BROADCAST_CARD_REQUEST with the sn and the typed text through MessageHandler. On the response, CheckReturnSucess decides whether to go on. Only on success do I call ItemBoxController.TakeOne, clear the input, and call updatePlayerItem, so a refused request keeps both the card and the text.

Edge cases: an empty input must send nothing, so the class check also requires a non-empty text. When the text is empty the click falls through to the game-card branch, which doesn't apply to a broadcast card because it names no gameCardType. Both new branches require data to be non-null, like the existing check. The change name branch deliberately has no in-game condition. The class summary and the ClickItem comment need updating to describe the two new cards. Outside this file, the prefab needs the BroadcastInput child. The server must handle the broadcast request and send the line to every player's chat, and CUseBroadcastCardRequest must exist with its message IDs. Those need a look.

Tests should check three things. A new character's box lists the change name and broadcast cards alongside the game cards. Renaming through the window changes the character's name on the server and consumes the card. For broadcast, another connected client hears S_CHANNEL_CHAT with the sender's name and the typed words. Clicking first with an empty input sends nothing. After a successful send the card is gone both from the server's held items and from the refreshed list.